The joystick update code and the move-from-input helper use locals named only by number (vector2 through vector7, num and num2). The comments beside them describe a base jump, a base position, an object size, a thumb offset, a touch offset and the X and Y movement, but the names give none of that. This makes the clamping and collider logic hard to follow and to review. Each value should carry a name that says what it holds, so the code reads like its comments. Behaviour must not change in any way.

Right now the touch branch of the joystick update takes the touch point, subtracts originPos and clamps the result to 150 in a local called vector2. On the first touch it adds that to originPos in vector3 and clamps each axis between 0.5 and 1.5 times vector4, which is the world-corner size of m_obj. It then places m_obj there. After that, vector5 is the thumb offset clamped to offset_distance, and vector6 is the touch point minus the collider position, which drives both the collider offset and its radius. The joypad branch builds vector7 from the axes scaled by 100 and clamps it to MovementRange. In the move helper, num and num2 hold the X and Y input. Arrow keys override them, and the joypad axes fill a component only when it is still exactly zero.

Nothing here is broken in a way that calls for a logic fix. The problem is that the names carry no meaning, so a reader has to map each one to its comment by hand. I plan to rename vector2 to baseJump, vector3 to basePos, vector4 to objSize, vector5 and vector7 to thumbOffset, vector6 to touchOffset, and num and num2 to moveX and moveY. I could also restructure the code, for example by pulling the first-touch placement into its own method. I'm not doing that, because a rename alone keeps the change easy to review and cannot move any arithmetic. The comments already sit next to the right statements, so better names are enough.

Reusing thumbOffset in both the touch branch and the joypad branch is fine only if those two blocks are siblings and not nested. C# rejects a local that shadows one in an enclosing scope. The old vector5 and vector7 had distinct names, so I need to confirm the structure before I commit to one name for both. The joypad block already declares axisX and axisY, and the move helper does the same. The new names must not collide with those, and none of them do. I'm keeping the local named zero in the helper as it is, since it is out of scope for this rename.

Every expression should stay token-for-token the same apart from the identifiers. That means the 150 clamp, the 0.5 and 1.5 factors, the ScreenRatio scaling, the 250 radius formula with its floor of 100, the ×100 axis scale, and the forward vector flattened onto the ground plane. The order of statements also stays put. originPos is still refreshed after the thumb offset is taken, so any frame-to-frame behaviour tied to that order is untouched by this work. The arrow-key order stays too, so right still beats left and down still beats up.

Because these are all locals, no other code can refer to them, and nothing outside this file needs to change. The m_Fix_GetModifiedMoveFromInput hook receives value, not the renamed locals, so it is unaffected. I should still grep for any reflection or string-based access to these methods, though it is unlikely to matter for locals.

A test should pin the behaviour before and after the rename. On the first touch, the base jump is capped at 150, and the base x for a 200 by 200 m_obj lands between 100 and 300. A thumb offset is clamped to offset_distance. The collider radius is 125 for a rightward shift of 960 at width 1920 and is floored at 100 for 1440. A joypad diagonal of (1, 1) clamps to about (70.7, 70.7). In the helper, right and down arrows win ties, and a joypad axis fills only a zero component.